Nothing checks the shape of the Framework module's embedded translation options files, setup.TranslationOptions.xml and setup.TranslationOptionsCustom.xml. The stage deploy's translation step depends on that shape. We want a test that fails if either file stops holding exactly one table with no columns.

The stage deploy's translation step, DeployStageWorker.InsertTranslationOptionsToDB, takes the type from the first table of each translation options file and walks every table's columns. I should look at that method again to confirm. If a resource gains a second table, or the one table gains columns, the deploy's behaviour changes without anyone noticing. Today that depends only on how the XML is written. This fits alongside the other module resource tests in this class. It sits next to related model work that now gives data source references the schema of their source table.

I'll reuse the existing Load<TranslationOptions> helper with the "RenveRex.Module.Framework." prefix and loop over both file names. Assert.Single on Tables pins exactly one table, and Assert.Empty on its Column pins that it has no columns. Nesting the two calls keeps each file to one line. I'll add a short comment pointing at the deploy step so a future reader knows why the shape matters. Both the standard file and the custom file need checking, because the deploy step reads each of them.